This file still uses the old colour call and the parameterless active-survey lookup, which the rest of the codebase is moving away from. It needs to follow the updated drawing and data-model calls while behaving exactly as before: the same yellow lines and the same survey-based seabed heights.

Right now the drawing code pushes the line attributes and sets yellow through eGl.Color3(255, 255, 0). In two places it fetches the survey with GlobalSingleton.DataModel.getSurvey(): once to drape points through GetDTMZ (with sur?. so that, with no survey, points keep their own z and stands come out zero-sized), and once inside the dirty refresh, which is guarded by ss != null. The other files being updated alongside this one call eGl.glColor and getSurvey(null), so this file should match. The simplest route is to swap the calls one for one and leave the surrounding logic alone.

Passing null follows those other call sites. It probably means no specific context, which gives back the default active survey. I still need to check the new signature to confirm that null keeps that meaning. Both null-result paths stay as they are, so the no-survey case still draws zero-height stands. glColor with three integers should give the same yellow, but I should check the overload takes 0–255 the way Color3 did. A test should confirm that the file builds, that the line is still yellow, that heights follow the DTM when a survey is loaded, and that nothing throws when no survey is loaded.